The web tests can only fill the data API registry from the comments manager, because the login-and-refresh step is private to the data API tests and hard-wires that one manager. I want to test the data list manager's getdata call through the generic route, with its query string, common flag and data source id taken from URL segments. It should return the rows of a read-only query and refuse a write. Test classes should be able to refresh from any managers, and reading a response's status and result should be a single shared step.

The private RefreshedAsync in DataApiTests logs in as admin and posts to DataApi/RefreshDataApis with one escaped, fully qualified CommentManager name. It then asserts a success code and a zero "status" in the JSON body. Another test class cannot reuse it. I make it internal static, taking the ProgramFixture and a params array of manager names. Each name gets the ", Ellano.Web.Server" assembly suffix appended and is posted in a loop, with the same assertions per call. The existing comments test passes its manager name explicitly. The assembly suffix stays fixed, which suits managers in the web server assembly. A manager elsewhere would need that revisited.

Responses carry a "status" and a "result", and the result may arrive as a JSON string rather than an object. So I add a shared ReadAsync that parses the body. When the result is a string it parses that text, otherwise it takes the element as is. It clones the element so it outlives the disposed document, and returns status, result and raw body. The body is there for assertion messages.

The data list test needs a real bug fixed in the data list manager. It matches URL-derived options against parameter aliases with ==, but route segments arrive lowercased, as in "querystring", "iscommon" and "datasourceid". I switch both lookups to an ordinal ignore-case comparison on the alias string. The new test should pin down that a select on ellanodatasources_dataapis filtered to the datalist module returns one "uniqueid" column and the four expected ids in order. A delete through the same route should answer with "can not perform write operations".